Exporting a termbase breaks when no language has a resource value for an entry. Today the export throws instead of finishing. Resized entry images also leave bitmap objects undisposed, which can hold file handles and memory. The export should complete cleanly in both cases.

The code building the XDT template strings appends pieces to locEntries, termLocEntries and termEntries per language. Afterwards it trims the trailing separators by cutting locEntries by 3 and the other two by 1. When no language contributes a value, the builders are empty, and setting a negative Length throws. That is exactly what the existing comment admits. I want to guard the trimming so it only happens when something was appended. Checking termEntries.Length > 0 is enough, since all three builders are probably filled together in the same loop iteration. I would rather keep a single guard than rewrite the loop to join with separators. If empty, the placeholders %1%, %2%, %3% get replaced with empty strings.

In the image branch, the resized Bitmap is never disposed, and neither is bmp2. I'll wrap the new bitmap in a using around Save and dispose bmp2 afterwards. A test should export an entry with no resource values and assert no exception and empty substitutions.